When the player runs under Mono on Linux, the picture box cannot load image media, either from a playlist entry or from a watched file, because the stored paths are in a form the platform does not accept. Images should display on Linux just as they do on Windows.

Right now, when an image media item comes up, pictureBox.Load gets infoMidia.Midia exactly as stored. The file-watching branch likewise passes arquivo straight to pictureBox.Load after comparing LastWriteTime. These paths are probably written with Windows separators, or in a Windows form, and Mono on Linux can't resolve them. So images never appear there, while the media player control side is cleared via axWindowsMediaPlayer.URL all the same. The project is already being adapted to Mono, as with the rotation fallback and the mono-sgen process check.

My plan is to send both Load calls through FuncoesGerais.CaminhoNativo. Then the path translation sits in one shared helper instead of ad hoc string replacement at each call site. I still need to check that the helper exists and leaves Windows paths unchanged on Windows. A test should pin down that Load receives a native path on Linux and the same path on Windows.